The tests that tick and untick the 控除 check boxes do the same job in two different ways. The KOA012 test jumps to a hard-coded tab index (4, the 寡婦 tab) and reads one box by reflection. The KOA024 test finds each box's own tab page and selects that. If the tabs on KOA012 are reordered, its test quietly shows the wrong page. I want both tests to check the boxes the same way: show the box's own tab as the user sees it, tick it, expect 1 in its field, untick it, and expect 0.

Today the KOA012 regression test sets form.tabControl1.SelectedIndex to 4 and pumps messages. It then fetches laCheckBox8 through typeof(Table_KOA012).GetField with non-public instance flags, and toggles it while asserting that KOA024_T_8_1_1 goes to 1 and back to 0. The KOA024 test runs through thirteen box/field pairs. For each one it reads the box by reflection, walks up Parent until it reaches a TabPage, and selects that page on form.tabControl1 before toggling and asserting. The two tests apply one idea with two codings, and the index-based one depends on tab order staying fixed.

I plan to pull the KOA024 loop body into a single static helper that both tests call. It takes the form, the box's field name and the DataItem. I will not add another reflection call; the box will come from MainWindowTests.Field, which I expect already looks up a non-public field by name on any form. I still need to confirm it handles the laCheckBox fields on both form types. Because the helper takes a plain Form, it cannot use form.tabControl1. So it selects the page on its own parent, cast to TabControl. That is more accurate anyway, since it selects the control that actually owns the page, even if a form has more than one tab control.

There are two edge cases. If a box is not inside any TabPage, the parent walk ends at null and the loop throws. In a test that is a loud failure, not a silent pass, so I can accept it. If the page's parent is not a TabControl, the cast fails just as loudly. KOA012 then depends on the box's own page and not on index 4, so the 寡婦 tab no longer has to stay in that slot. When I'm done, I should check whether System.Reflection and BindingFlags are still used in this file before I drop the import.

The tests still pin down the same behaviour. Ticking each box writes 1m into its field's C, and unticking writes 0m. For KOA012 that is laCheckBox8 to KOA024_T_8_1_1. For KOA024 it is every listed pair, from laCheckBox1 to 5_0_1 through laCheckBox10 to 9_1_1. The tab is selected and Application.DoEvents runs first, so the box is drawn as it is when a user clicks it.